Two branches in the daily-boss exit handling of PxTapGameControl compute a level number and a per-five scene index. Neither value is ever used, which leaves unused-variable warnings and misleading noise. The exit logic should read cleanly and behave exactly as it does now.

In both places where the daily-boss fight ends, the code resets m_isType, then computes _level from NowLevel + 1 and _AZscenes from NowLevel % 5. After that it computes _scenes as (NowLevel / 5) % 10 and starts ExitDailyBoss(_scenes). Only _scenes is passed on. _level and _AZscenes are locals that nothing reads within these branches. They only read PXSave.instance.NowLevel, so removing them has no side effect. The reads are plain casts and arithmetic, so I expect the same for the property, though I want to confirm NowLevel's getter does no work of its own.

I'll delete just those two declarations in both branches and leave the _scenes formula and the coroutine call untouched. Sibling partial files get the same kind of tidy-up, such as dropping redundant ternaries and temporaries, so this fits that pass. To test it, check that leaving a daily boss at various NowLevel values still picks the same scene index, for example around multiples of 5 and 50.